The wrapper that shows a WKGrid through a DataGridView gives forms no way to set or read the grid's records directly, and it drops each column's minimum width. The new register windows for REPs, incidents and overtime rules need both so their lists fill and size correctly.

Today the wrapper rebuilds its columns and rows from the WKGrid on Reload. Each DataGridViewTextBoxColumn gets the header text, width, visibility and alignment, but the WKGridColumn's MinimumWidth is ignored, so a user can shrink a column below what its content needs. The wrapper also inherits DataGridView's own DataSource. Setting that would bind the view and bypass the WKGrid entirely, which is probably not what the callers intend. I am shadowing DataSource with a `new` property that passes through to wkGrid.DataSource. That keeps the WKGrid as the one owner of the records, and Reload stays the thing that shows them, one row per record. I do not bind the DataGridView.

The setter casts to IList. A non-list value will therefore throw rather than fail silently. I copy MinimumWidth only when it is positive and set it before Width, because DataGridView rejects values under 2 and rejects a width that sits below the minimum. Callers that go through the base DataGridView type still reach the inherited property, so that path still needs a look.

A test should assign a list, Reload, and check one row per item. It should also check that a column with a positive MinimumWidth keeps it, and that a zero MinimumWidth leaves the default.